The game lobby screen is unusable: nothing prepares its state when it is created, so opening the lobby fails as soon as anything touches its buttons, slot lists or team dropdown. Even checking whether the team dropdown is closed fails. The lobby should come up laid out properly. That means eight rows of player slots on each side starting near the top, the map preview with a vote button in the middle, and the settings and loadout panels below. The host should also get a game-mode picker that shows the current mode. Players cannot reach a match until this works.

Right now GameLobbyScreen declares its state but never initialises it: the slot size, map image cache, player list and comparer, kick and lock button lists, the clickable regions, the panels, the team and loadout option arrays, and the dropdowns. IsTeamDropdownClosed calls teamDropdown.IsCollapsed() straight away, so it throws on a fresh screen. Other members probably fail the same way the first time they read one of these fields.

I'll give the class an internal constructor that sets everything up in one place. Slots are 340 by 40. The map preview sits at x 490, y 57, with the vote button overlapping its bottom edge. Settings go at (40, 420) and the loadout area at (440, 420), with a banner above the loadout. The ready button starts with zero x and width, so I need to check that the layout code sizes it before it is drawn or hit-tested. Focus starts on the ready button. The team dropdown comes from the existing RebuildTeamDropdown, so that method must only depend on fields set before the call. Only the host gets modeDropdown. The mode list includes Onslaught only when GameSession.IsPreorderOwner is true. The labels come from CategoryLabels.fyk indexed by the mode's integer value, and the starting label comes from GameState.Session.hnk. Those names are unclear, so I should confirm they really are the mode label table and the current mode. For non-hosts, modeDropdown stays null, and every use of it needs a host check.

A test should build the screen as host and as client and check three things. IsTeamDropdownClosed should not throw. The collections should be non-null and empty. For the host, the mode dropdown should list Onslaught exactly when the preorder flag is set, with the current mode preselected.